In the inventory console harness, the drag and move commands pass the wrong kind of source to the grid's drop operation, so dragging from the player inventory or moving a stack inside a rack doesn't behave like the game does. Dropping should take the source inventory itself. Also, a command that looks up something missing should print the usual "? … (type help)" message instead of crashing the harness.

Right now `drag` and `move` resolve the target grid through `GameWorld.GridFor(...)`, which is right. They also wrap the source in `GameWorld.GridFor`, passing a grid where the source `Inventory` belongs. It looks like `DropItem` is being changed to take the source `Inventory` (playerInv for drag, `inside` for move) directly. I'm leaving the target side as `GameWorld.GridFor(target)` / `GameWorld.GridFor(inside)`. The `DropItem` signature, and any other callers of it in other files, still need checking so everything changes together.

With the source now an `Inventory`, lookups along that path can probably throw `KeyNotFoundException`, for example when an inventory has no registered grid. The command wrapper only catches FormatException, IndexOutOfRangeException and ArgumentException, and turns them into "? " + message + " (type help)". I'm adding KeyNotFoundException to that filter rather than catching all exceptions, so real bugs still surface. A test should check three things. Dragging from the player inventory into a rack reports the right Dropped result. Moving a stack within one rack moves the whole `m_stack`. An unknown rack or grid prints the help-style message instead of ending the loop.